The static property on StageHelper that holds the bonus gold from the active Gold Shower skill is misspelled as "_goldShowGold". It should be named after the skill it belongs to. Then readers and tests that reference it can find it, and it reads the same as GOLD_SHOWER everywhere.

StageHelper has a property, _goldShowGold, with a private setter. It holds the extra gold granted while the GOLD_SHOWER active skill is PLAYING. The value is GetEnemyTotalGold() times the skill's _value times 0.01, and it is zero otherwise. The name drops "er" and no longer matches the skill type, which makes it hard to grep for next to GOLD_SHOWER. I am renaming it to _goldShowerGold. I am not adding an alias or an obsolete forwarding property, because it is a static property read in only a few places. The computation and the zero reset stay exactly as they are.

Every reader has to follow the rename in the same change, or the build breaks. GameScene uses the property in its kill handler, both in the "> 0" guard and in the _ui.AddGold call. MenuSkillShopTests asserts on it. That test should keep pinning the value to GetEnemyTotalGold() * 0.05 after the skills are tapped, now under the new name. The same cleanup also fixes the Map handler name and the _spPriceReCell misspelling.